The patient service still resolves the current user by calling the static helper on AuthenticationService with the current claims principal. It does this in three places: the clinical-user check during patient deletion, the study-refresh audit entry, and the reintegration audit entry. We want user info to come straight from the claims principal, the same way the rest of the codebase is moving, so this service no longer depends on AuthenticationService for something that is really a property of the principal.

Right now, each place in this class that needs the caller's identity passes claimsPrincipalProvider.CurrentClaimsPrincipal into AuthenticationService.GetSilhouetteUserInfo. The result is used for two things. First, it gates the study block-change step on IsClinicalUser before the delete and the case-closed event. Second, it supplies SilhouetteUserId to auditService.Info after the studies refresh and after the reintegration transaction commits. The data wanted here belongs to the principal, so routing it through a static on the authentication service couples this class to that service for no real reason. I'll call a GetUserInfo extension on the ClaimsPrincipal instead. It is probably being introduced or moved alongside in another file, and I need to check that it exists and is in scope via a using. I'm not keeping a wrapper on AuthenticationService, because that would leave the coupling in place.

Behaviour must not change. The extension has to return the same IsClinicalUser and SilhouetteUserId values the old helper produced for the same claims, including when claims are missing. I'll check what the old helper did in that case, since a back-office principal must still fall through to the delete path. The reintegration audit must still be written only after transaction.Commit(). Other callers of GetSilhouetteUserInfo elsewhere still need updating or a decision. Tests should cover three cases. A clinical principal goes through the block-change step. A non-clinical one skips it. The audit entries carry the SilhouetteUserId taken from the principal's claims.